The remote declarations proxy, RemoteDeclaracionService, no longer matches IDeclaracionService. The interface's generic Modelo 111, 190, 216 and 296 operations now take the concrete entity type alongside the DTO type. The interface also exposes operations the proxy does not forward: printing those models and model 145, printing withholding certificates for residents and non-residents, uploading a declaration document to AsesorDesk, and validating and presenting the telematic file. Remote clients therefore cannot compile against the service or reach these features. The proxy needs to mirror the interface and pass every call through unchanged.

RemoteDeclaracionService is a thin forwarder. Each method wraps a lambda that calls the same method on IDeclaracionService through Invoke. Right now the generic model methods take only TDto, constrained to Modelo111Dto, Modelo190Dto, Modelo216Dto or Modelo296Dto with new(). Those signatures no longer satisfy the interface, which now also wants an entity type parameter. The proxy also has nothing for the printing, AsesorDesk upload or telematic validation and presentation operations.

I am adding a second type parameter, TEntity, to the calculated and declared getters for 111, 190, 216 and 296. Its constraints are Modelo111, Modelo190, Modelo216 or Modelo296 with new(), and both type arguments flow into the inner call. The existing doc comments still fit. They describe the TDto pattern and the rule that optional defaults are filled in at the call site. Modelo345 keeps its single type parameter, because only those four models are meant to change here. Whether the interface left 345 untouched still needs a look.

In these methods I write the type arguments on Invoke out in full: IDeclaracionService, then the result type, IList<TDto> or TDto. With two generic parameters in the lambda I would rather not rely on inference picking the right Invoke overload. The explicit form also matches the other remote wrappers, such as the AsesorDesk and Listados ones, which already use Invoke<IService, TResult>. I am not converting the remaining shorthand Invoke(p => ...) calls further down the class, because they are outside this change.

The new forwarders return strings for ImprimirModelo111, 216, 190 and 296, ImprimirCertificadoRetenciones, ImprimirCertificadoRetencionesNoResidentes, ImprimirModelo145 and ValidateFicheroTelematico. UpDocumentoLaboralDeclaracionAsesorDesk and PresentationFicheroTelematico return nothing and go through the single-type-argument Invoke<IDeclaracionService>. ImprimirModelo145 has an optional rutaFicheroAsesorDesk that defaults to null.

The optional parameters are where this can go wrong. The periodo = null on the declared getters, incluirEmpleadosHogar = false, and the rutaFicheroAsesorDesk default all bind at the call site. A caller typed as IDeclaracionService gets the interface's defaults, not the proxy's. So every argument has to be forwarded explicitly, and the proxy must never drop one and let the service apply a default of its own. I keep the parameter names and order exactly as the interface has them. Some of them are capitalised, like ModeloDeclarado and Modelo, but named arguments from callers still resolve against whichever type they are compiled against. Any caller that currently calls the generic getters with only a DTO type argument will stop compiling and must name the entity type too. Those call sites need updating alongside this.

A test should confirm that each generic getter reaches the service with both TDto and TEntity and with every argument unchanged. That includes a non-null periodo, and incluirEmpleadosHogar set to true, so a lost default would show up. For the print and validation methods, the test should check that the service's string comes back as is. For the two void operations, it should check that the call is made once with the given path and DeclaracionDto. A compile-level check that RemoteDeclaracionService still implements IDeclaracionService covers any remaining signature drift.